The FTP client and server get several everyday cases wrong. A listing line from MLSD is read as a directory entry only when it starts with "type=", so servers that list facts in another order produce wrong items. CWD on the server accepts any path, even one that does not exist. RMD refuses a folder only when files sit directly inside it, so it can drop a tree with files further down. 4xx replies are reported as success. I want these cases to behave correctly and the tests to cover them, including an account whose login directory is not the root.

Today FtpFileItem reads a facts line only when it begins with "type=", and it takes the name from just after the modify fact. A line such as "modify=...;perm=adfr;size=...;type=file;unique=...; test.bin" therefore misses the branch entirely. The fix I want accepts any run of "fact=value;" pairs followed by one space, and takes the name after the first space. That works because fact values hold no space. The type check stays case-sensitive. I'll pin this with a theory that covers a directory line starting with type and a file line whose type and size come in the middle, and check name, IsDirectory and Size together.

On the server, CWD now stores whatever text follows the command. It never joins a relative path to the session directory and never checks that the folder exists. I'll resolve the argument through GetPhysicalFilePath, answer 550 when the folder is missing, and otherwise store the path relative to the served root. Listing "/nothere" should then come back as 550, probably through the CWD that the listing code issues. RMD without the recursive flag checks only Directory.GetFiles at the top level. A folder like tree/sub/b.txt has no top-level files, so it passes that check and Directory.Delete then removes it with everything below. Searching all subdirectories fixes that. The STOR path also needs a 451 reply when the write fails, and the early 550 refusals should pass pasvServer along.

On the client, CheckResultContent fails only for replies that start with '5'. A 425 or 451 slips through as success, so I'll count '4' as well. CloseFtpClient and the failed-listing path should close the control pipe. Right now they leave it open, and a failure other than a 5xx refusal would otherwise leave sockets behind. PipeConnectServer should return early when the data pipe is already open.

The edit test is where the login directory matters. I'll make CheckAccountFunction set the session to "/docs". The test then checks that full paths still start at the root: uploading to "/readme.txt" must write root/readme.txt, and renaming "/docs/a.txt" must work. "/tree", which holds only a nested file, must give 550 without the recursive flag and succeed with it. At the end only "new" remains.